Several device-model tests simulate the device reporting its active software options by passing raw numbers for STD_SWOptionActiveOverview_1, such as 32u and 64u. Each one carries a comment saying which option the number stands for (Heartbeat verification with proof test, or Heartbeat monitoring). These magic values are hard to read and can silently drift from the real option definitions. The tests should state the options by their meaning, using the option definitions the device model already provides. That keeps them self-documenting and tied to the real bit values.

Today the tests for the SIL locking wizard, the proof-test wizard, the SSD Heartbeat monitoring wizard and the hardware-lock check each call DeviceReports with STD_SWOptionActiveOverview_1 and an unsigned literal. 32u stands for "Heartbeat verification and the proof test" and 64u for "Heartbeat monitoring", and a trailing comment carries that meaning. If the bit layout of the option parameter ever changes, the tests keep passing their stale numbers. Wizard availability then fails in a confusing way, or the tests end up checking the wrong option.

The device model exposes an enumeration EDD_SafetySwOptions_SafetySwOptions in ZenbeFen.Components.CoDIA.DeviceModel. It probably has the members KeyHeartbeatSigchVrfcPSSILProof and KeyHeartbeatSigchVrfcMonitoring for these two options. I want to pass those members directly and drop the comments, because the names now carry the meaning. I could instead define local constants in the test class. That only moves the magic numbers somewhere else and still duplicates the model. The enum is the single source of truth, so I use it and add the using directive for its namespace.

There is a type question to check. DeviceReports currently receives a uint for this parameter. Elsewhere in the file it receives a ushort, for example SSD_BaselineIsAvailable_1. So it is probably generic or takes an object. I need to confirm that passing the enum value reaches the simulated device in a form the parameter accepts. If DeviceReports or the device write coerces by type, an enum might be rejected or stored differently from a uint, and I would have to cast to the parameter's underlying type. I also need to confirm that the two enum members really equal 32 and 64. If they do not, these tests would change behaviour rather than only readability.

No production code changes here. The tests themselves pin the behaviour. With the proof-test option reported, the SIL locking wizard reaches page "4/15 Online_SILLockingCode_". With the monitoring option reported, the Heartbeat monitoring wizards open, and the hardware lock still disables the monitoring button afterwards. Those tests should pass unchanged after the switch, which also confirms that the enum values match the old literals.